In the property editors, the loops that apply an edit to every selected item call the loop variable `obj`. That name is vague and reads as if it were the model object, when it is actually the selected element whose Tag holds the model. Give these loops a clearer, consistent variable name, with no change in behaviour.

The two apply-to-selection paths in this control loop over SelectionManager.SelectedItems as FrameworkElement, calling each one `obj`. They read its Tag as a Line and add an UpdatePropertyCommandFactory command only when that cast succeeds. The name `obj` blurs the line between the selected UI element and the Line model taken from its Tag. I'll rename it to `element`, matching what I'm doing in the ParametricPlotLineProperties loops, so every property panel reads the same way.

This is a pure rename. The cast, the null check that skips items whose Tag isn't a Line, and the command list all stay exactly as they are. The variable is local to each foreach, so I only need to change the declaration and the Tag access, and no other code depends on the name. The loops in other property controls probably also use `obj` and are worth checking. A test has little to pin down beyond confirming that mixed selections still only produce commands for Line-tagged elements.